The HZHControls control library now lives in the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace rather than DORSAVEL.ThirdParty.HZHControls.Controls. The Fakes stub classes, starting with StubUCDatePickerExt2, still inherit from and reference the old fully qualified types, so the test project no longer compiles against the library. The stubs need to point at the types in their new namespace, so that tests can keep deriving from them and keep observing calls such as WndProc under the right declaring type.

StubUCDatePickerExt2 derives from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCDatePickerExt2 and implements IStub<> over the same type. In its WndProc override it passes typeof(global::DORSAVEL...UCControlBase) to observer.Enter. Once the library types sit under SyvaNex.Gui.ThirdParty.HZHControls.Controls, none of these global-qualified names resolve. The class fails to build, and so does every test that uses it.

I am retargeting each fully qualified reference to global::SyvaNex.Gui.ThirdParty.HZHControls.Controls: the base class, the IStub<> type argument and the typeof in the Enter call. The stub keeps its own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, and its summary comment. Moving that namespace would also break every test that imports it, which is a larger change than a rename of the referenced types needs. The typeof argument needs the most care. The observer records the call against the type named there, which is UCControlBase for WndProc, so a test that filters on the declaring type only keeps matching if it names UCControlBase under its new namespace. The comment about a configured WndProcMessageRef delegate replacing the handling stays as it is. That behaviour is unchanged.

The other stubs need the same treatment: StubUCBtnExt, both partial parts of StubUCPagerControl (including the UCPagerControlBase reference in the StartIndex BindProperty call), and StubGraphicalOverlayComponent, including its StubClassAttribute. Any remaining file in the Fakes folder still needs a look for leftover DORSAVEL type references. A test should construct StubUCDatePickerExt2, attach an observer, send a message through WndProc and assert that the recorded entry's type is the SyvaNex UCControlBase.